When a visit is cancelled from the HL7 viewer window, the cancel-visit response is not routed back to that window, so it never learns that the visit was cancelled or which barcode it concerned. The opener of that window needs to be able to see that outcome.

In the cancel-visit callback, the response is handed back only when the WSCaller stored in the command data is an IViewVisit. That caller gets a JSVisit deserialized from the "visit" entry of the sync message's responses. If the caller is an HL7ViewerWindow, the callback matches no branch and nothing happens. The window now has a VisitCancelled(JSVisit) method that sets VisitWasCancelled and ManagedBarcode, but nothing calls it yet.

I plan to add an else-if branch for HL7ViewerWindow that deserializes the same "visit" response and calls VisitCancelled. Placing it after the IViewVisit check keeps the existing path first, which matters only if the window ever implements that interface. A test should confirm that a cancel issued from the viewer sets VisitWasCancelled and sets ManagedBarcode to the visit's barcode. PrescriptionCancelled also writes ManagedBarcode, so a test that runs both should check that whichever runs last sets the value.